Path searches in NavManager stop working after a while in a running game. The safety counter that is meant to cap one search keeps counting across every search. Once its total passes maxPathSearch, every later search fails and returns null, so workers can no longer find resources. Each search should get its own budget.

In NavManager, two search loops increment safetyCount once per node they expand and give up when it passes maxPathSearch. The first gives up when the count is greater than the limit and logs "Exceeded safety count". The second gives up when the count is greater than or equal to the limit and returns null with no log. Neither loop resets the counter, and the comments in the code admit this. The count piles up across every call that shares it, so after enough searches each new search bails out at once. The fix is to set safetyCount to 0 just before each do loop. I keep the shared field rather than switching to a local variable. That is the smallest change, and other code may read the field, which still needs a look. I leave the two different comparisons and the logging as they are, and I rewrite the stale comments to match.

The test should run many searches in a row, far more in total than one search's limit. One example is 100 calls to ClosestNaturalResource for Wood in a fresh game, asserting that each call returns a result. Before the fix, the later calls would hit the accumulated count and return null.